Translations are never actually loaded. DownloadTranslations marks the current language as loaded, but the dictionary it registers is always empty, so every label shows untranslated. It should fetch the current language's labels from the server and register them. Callers also need a way to wait for this with a time limit, so that startup never hangs on a slow or silent server.

Right now DownloadTranslations works out the language code with HelperMethods.LanguageToLanguageCode, creates an empty languageDict, swaps it in under _translationLock and returns true. The summary says it only "registers" a dictionary, and that matches what it does: nothing is ever requested. I'll call the Localization method on SalesforceApiController with the language code and _translationLabels, then fill the dictionary keyed by each Translation's Label, with its Value as the entry. I'm assigning by indexer instead of using Add, so if the reply repeats a label, the last one wins and nothing throws. The call goes inside the existing try, so a failure should take the existing error path. I should still check what Localization returns on failure; a null would throw inside the foreach.

For the time limit I'm adding LoadTranslations(timeoutSeconds). It races the download against Task.Delay and throws a TimeoutException if the delay finishes first; otherwise it awaits the download so any fault comes through. The download itself is not cancelled. Tests should cover three cases: labels mapping into the dictionary, duplicate labels, and a stalled download ending in TimeoutException.